When a traffic car hits the player's car, nothing visible happens: no sparks appear. The player's car should throw sparks at the contact point when another car strikes it, and keep doing so until the cars separate. A hit against a wall must not trigger this effect.

CarParticles already owns a sparksParticleSystem and reacts to collisions through CollisionStay, which works from the collision's relative speed. A traffic car's hit is seen by that car's CarCollisionController, though, not by the player's collider. So the player car needs an entry point that the traffic side can call with the contact point and the hit's momentum, plus a matching stop. I'm keeping these as two plain methods rather than pushing the event through CollisionStay, because the caller has no Collision object from the player's side. The start method moves the sparks to the point and calls Play only if they are not already playing. It returns early when there is no particle system or when momentum is not positive. The stop method guards against a null system.

CarCollisionController probably still has to filter on the player layer and call these methods from OnCollisionEnter and OnCollisionExit; I need to check that. The test should cover three things. A hit against a wall leaves the sparks off. A hit against the player starts them at the contact position. The exit event stops them.